The DueRece debtor summary currently uses the creditor layout. Each buyer's sales and receipts land in each other's columns, and the pending amount comes out as receipts minus sales. That gives wrong or negative dues. The summary should show sales (debit), receipts (credit) and the pending amount as debit less credit.

Button1_Click in DueRece creates a DuePay and calls dueFuncSumm with the Sundry Debtors ledger names. That routine is written for creditors. With no entries in the period it inserts os, ob and os - ob into DueRecePrint. Otherwise it computes Balan = Rtotal - ltotal and writes ltotal to NetAmt and Rtotal to LessAmt. So for debtors the credit side is treated as the main total and the balance sign comes out backwards.

I could copy the whole routine into DueRece, but that duplicates a long body. Instead I am giving dueFuncSumm an optional debtors flag that defaults to False, so existing creditor callers keep their behaviour. When the flag is set, the routine swaps ob and os in the no-entries branch and swaps ltotal and Rtotal before the balance is computed. DueRece passes True. Its doc comment should now speak of the Debit and Credit columns rather than the fifth and sixth value columns. A test should check, for one debtor with entries in the period and one without, that sales, receipts and pending come out as debit, credit and debit minus credit.